Two things go wrong today. When more than one USB/COM port disappears at once, the utility can throw while cleaning up the modules on the removed port, or it drops the wrong entries from its internal port list. Separately, module rows on ports other than the backplane show the wrong values in their settings columns after an update. Port removal should clean up exactly the ports that went away, and every row should match its columns.

In the row refresh, I always write the checksum text into sub-item 3 and the parity text into sub-item 4. That only fits rows on `backplanePort`. On other ports, sub-item 3 is probably the parity column, so those rows end up showing checksum where parity belongs. I will branch on `io.usePort == backplanePort`: backplane rows keep checksum in 3 and parity in 4, and all other rows get parity in 3. It is worth checking that the column headers for non-backplane ports really follow this order.

In the port-removal path, I walk `Utility.objList` with foreach while handling modules whose `usePort` matches `removePort.portNum`. That cleanup probably removes plugins from the same list, which makes the enumerator fail. Iterating over a `ToArray()` snapshot avoids this without restructuring the body.

The bookkeeping for `realUsbList` is also wrong. I record `chidx`, which is a tree-node index, not the port's position in `realUsbList`, and the two need not match. Then I remove in the order recorded, so every removal shifts the later indices. I will record `realUsbList.IndexOf(usb)` instead and remove from the last recorded index back to the first.

A test should unplug two ports at the same time, each with modules attached. It should confirm there is no exception, that exactly those two entries leave `realUsbList`, and that the surviving tree nodes still line up with the remaining ports.